Read_SSM handles failure in two separate places. Getting the OAuth token has its own try block with its own exception handlers, and running the queries has another. A token failure and a query failure should both end the same way: logged as in the other queries, then return -1. Keeping two parallel sets of handlers means any change to logging or to which errors are ignored has to be made twice, and the two can drift apart. I want the token request and the queries to share one failure path, with no change in behaviour.

Right now Read_SSM builds a POST to the SSMWeb oauth/token endpoint and sends the Basic credentials inside a first try block. If the reply is 200, it deserializes the JSON and stores access_token in a variable declared before the try. Any other status returns -1. That try has its own handlers. A WebException is logged to "ssmapi" only if it has a response whose status is not NotFound, an Exception is always logged, and both return -1. After that the method defines the getData lambda over access_token and opens a second try that calls read(getData) and returns 0. The handlers that follow that second try are what report query failures.

The problem is the split. Token acquisition and querying are one operation from the caller's point of view, since the result is 0 or -1 and the log goes to the same place. Yet the error handling is written twice. The only reason for the split seems to be that access_token had to be assigned before the lambda could capture it. If I declare the token inside the same try, right after the JSON is read, and define getData and call read in that same block, everything sits under one set of catch blocks. The early return -1 for a non-200 token reply stays where it is, so that path still returns -1 without logging.

I could instead pull token acquisition into its own helper that returns null on failure, and keep one try for the queries. That still needs a failure branch at the call site, though, and it splits the logging between the helper and Read_SSM. Merging the try blocks is smaller and keeps a single exit for every error. The "a reply other than 200 throws" note in the summary describes getData, so it belongs as a short comment next to the lambda.

There is a C# scoping detail. Once the outer json local lives in the same block as the lambda, the lambda's own local named json would clash with it (CS0136). I'll rename the lambda's variable to data. I also need to check that the catch blocks after the remaining try actually match the ones I'm dropping: a WebException whose response is NotFound is not logged, and any other exception is logged with stack trace and message, and both return -1. If they differ, token failures would start being reported differently, and I'd have to decide whether that is acceptable. I'll read them before relying on them.

Edge cases: a WebException with a null Response is still just returned -1 without logging in the current first handler only if the condition short-circuits. The condition requires a non-null response to log, so a null-response failure, such as a timeout or a refused connection, is not logged there. The merged path has to produce the same result for that case, or I need to note the difference. Exceptions thrown by read, or by getData on a non-200 reply, already go through the surviving handlers, so nothing changes for them. The callers of Read_SSM don't need to change, because the signature and return values are the same.

A test should pin down several outcomes. With a successful token and a read that finishes, the result is 0. A non-200 token reply returns -1 and never calls read. A token request that throws a WebException with 404 returns -1 without a log entry. Any other token exception, except a WebException with no response, returns -1 and logs exactly once. A getData call that gets a non-200 reply makes Read_SSM return -1.